The islet builder's pier, lane and helper code is hard to follow because many local names don't match what they hold. `depth` is a distance out from shore, not a depth. `points` is a segment length and `river` is a sideways direction. `lit` tracks whether the last post was placed, `mast` is where a fisher stands, `petal` is a paint object and `flip` is a plain yaw turn. Anyone tuning the pier, landing or fences has to decode these names first. I want every such local renamed to say what it is, with generated villages staying exactly as they are now.

The pier code first steps a distance outward from `plateau + 4` in half-metre increments. It stops once `Deep` reports water deep enough under the whole hull, or once it reaches `plateau + 150`. That distance is then used for the ship's center, for the pier's `end`, and in the debug line. Calling it `depth` invites the reader to compare it against water height, which is wrong: it is the point from which the water is deep enough. I'll call it `deepFrom`, so `center = deepFrom + shipLong * 0.5` and the `end` formula read as distances along `u`.

The landing props and the souls have the same problem. `aBase`, `aShort` and `aLong` are two barrels and a chest, so they become `barrel1`, `barrel2` and `chestAt`. `mast` has nothing to do with a mast: it is where the fisher at the pier's end stands, so `fisherAt`. On the landing, `shortSoul` is the second fisher, so `landingFisherAt`. `farSoul` and `shortDuel` are the talker marked with `who = 2` and `talks = true`, which I take to be Saevar, so `saevarAt` and `saevar`. Both branches of the `land > 0f` check declare that pair in their own block scope, so reusing the same names in each stays legal and keeps the two branches visibly parallel.

In the lane fences, `points` is the magnitude of `c - a`, so `len`. `river` is `forward` turned 90 degrees, so `across`. `lit` records whether the previous post in this stretch was placed, so `lastPlaced`. That last rename also matters because the same file uses a `lit` flag to mean lighting fires in the prop placement code, and two meanings for one word in one file is exactly the kind of trap I want gone. `petal` in `SpPaint` becomes `go`, matching how the prop code already names its freshly made object. `flip` in the home-piece rebuild is `Quaternion.Euler(0, homePose.Yaw, 0)`, a turn rather than a mirror, so `turn`. `world` in the crafting-station loop becomes `station`.

I'm renaming rather than restructuring on purpose. Some of these spots could be pulled into small helpers, for instance a "vector on the pier" function for the repeated `u * x + side * y` pattern. But that would change structure alongside the names and make it harder to confirm nothing moved. Pure renames let me check each one by eye and let the compiler catch any miss. The same naming sweep runs through the other builders, where `inn`, `yarn`, `anntonard` and similar are getting the same treatment.

The risks are collisions and capture. Before each rename I need to confirm the new name isn't already a field, parameter or outer local in that method. `len`, `across`, `go`, `station`, `turn` and `deepFrom` all need a check within their enclosing methods. `across` is worth extra care because `side` in that loop is a float sign multiplying it. Mixing it up with the pier's `side` vector elsewhere would silently shift posts. The debug message keeps its wording exactly; only the interpolated variable changes, so log output stays identical.

What a test should pin down is that generation is unchanged. For a fixed seed and islet, the pier's `end`, the ship's center, the landing value, and every prop, soul, post, rail and paint position and yaw should match before and after. The talker should still carry `who = 2` and `talks = true` in both the landing and no-landing cases, and the home pieces should land at the same transformed positions. A build with no warnings about unused or shadowed locals is the other check.